The speed-limit code clamps speeds against the per-axis-count limits VG01Max1Achs to VG01Max4Achs, and it is full of explicit numeric conversions that add nothing. They make these sections hard to read and hard to compare with the same logic elsewhere. I want them written plainly, with exactly the same clamped results.

Here the switch on the number of moving axes clamps both UU2 and dSpeedA against the matching VG01Max limit, with the default case using VG01Max4Achs. UU2 is passed to Math.Min with no conversion, which suggests the limits are integer fields. dSpeedA is probably a double, so the explicit (double) on the limit only repeats what overload resolution already does. Math.Min(double, integer) picks the double overload and widens the integer implicitly, and integer-to-double widening is exact for values of this size. Removing the cast should leave the overload, the result type and the value unchanged. I still need to confirm that dSpeedA really is a double and not some other type, where dropping the cast could pick a different overload.

I am cleaning up the same pattern wherever these limit clamps appear, so the code reads the same everywhere. No behaviour should change. A test should pin dSpeedA and UU2 for each switch case (1, 2, 3 and default), with dSpeedA above and below each limit.